In the design list, column 9 only ever holds "X" or "-", yet it is set to sort numerically, so clicking its header gives no meaningful order. That column should sort as text, so the X and - entries group together.

Right now the DesignList sorter is built from a ListViewSort over column 0 ascending, with a column-type map that marks columns 1, 9 and 10 as Numeric. The existing comment even admits the problem: column 9 holds only "X" or "-", so integer sorting gives it no numeric order. Neither value parses as a number, so a numeric comparison probably treats every row as equal or falls back in some unhelpful way. Sorting by that column then does nothing useful.

The simplest fix is to give column 9 the String type and leave columns 1 and 10 as Numeric. I could drop column 9 from the map and rely on the default. But I'm not certain the default is text, and listing it explicitly documents the intent, so I'll keep the entry. The comment needs updating to match. A test should check that sorting on column 9 groups the "X" rows apart from the "-" rows, in both directions.